Users who log in through the new SMS gateway option on the login page cannot be routed correctly by the login task page. It only reads the session user in web-session mode, and it sends non-Normal users to the old main frame. SMS gateway users should get the right page for their role.

Today Page_Load reads Session("User") into aUser only inside the WEB_SESSION branch. When that flag is off, aUser is never filled from the session, although the role check below it probably depends on it. The gateway login now stores the user in the session and sends the browser to LoginTasks.aspx. That session slot is probably the same "User" key, but I should confirm what CurUser holds. So the read has to happen whatever the session mode. I am moving the assignment above the If. The Nothing check and the redirect to Out.aspx stay inside the WEB_SESSION branch, so other callers keep today's behaviour there.

Non-Normal users should go to MainFrame.2.aspx instead of MainFrame.aspx. Normal users still go to FMSendSMS.aspx. I need to check that MainFrame.2.aspx exists. One case still needs a look: with WEB_SESSION off and no session user, aUser is Nothing and the role lookup probably fails into the Catch. Tests should cover both role redirects, with the flag on and with it off.